Two problems in the schedule results form. First, when the report reload fails partway, the form can stay frozen, and the user has to close it. Second, on an order that is not yet saved, picking CL, FI or ST in the Status column only shows a warning. The cell keeps the rejected value while the model still holds the old status, so the grid shows something that will not be applied. The form should always unfreeze after a reload, even a failed one. A rejected status should put the cell back to the order's current status.

In the branch that reloads the report when `model.loadReportModel` is set, the code calls `Freeze(true)` on the current form. It then loads the input settings, loads resources from the scheduling results, loads resources from the database for the same DocEntries, pushes the data to the form, and only then calls `Freeze(false)`. The comment there says plainly that, unlike the other branches, there is no try/finally. If `LoadFromForm`, `LoadResourcesFromSchedulingModel`, `GetResourcesFromDb` or `LoadDataToForm` throws, the unfreeze is never reached and the form stays locked. The fix is to match the other branches: the loading sequence goes in a try block and `Freeze(false)` goes in the finally. I keep the behaviour around a failed period load as it is. `SetBubbleEvent(true)` is still set and the reload still runs. Changing that is a separate decision, and I update the comment so it no longer claims the missing try/finally.

In the Status column, when the order is not yet saved and the user picks CL, FI or ST, the code only posts the `DORBEFEN_MORStatusNewMorsRestriction` warning. The model is correctly left alone, but the cell keeps the picked value, so the screen and the model disagree. I could leave the cell as it is and reject the value when saving, but then the grid would go on showing a value that will never be applied. I would rather restore the cell right away from the model's status.

To do that I get the `ScheduleResultModel` from `FormDataHolder` using `FormUID` and take `model.Results.Results[dataTableIndex]`. I then turn its `U_Status` back into the cell code: `Scheduled` gives "SC", `Released` gives "RL", and anything else gives "NS". That covers the three values an unsaved order is allowed to have, so falling back to NS is reasonable. I write it back with `data.SetValue("Status", dataTableIndex, ...)`. One assumption needs a look: that the data table row index matches the index in `Results.Results`. Sorting or filtering in the grid could break it. A second point also needs a look: whether writing the cell from code fires the same item-changed handler again and loops back here. Setting a data table value probably does not raise a user-change event, but I want to confirm that.

The restriction only applies to the unsaved path. The saved-order branch is not touched, and the warning text and message type stay the same.

A test should make one of the reload calls throw, for example `GetResourcesFromDb`, and assert that the form ends up unfrozen. A second test should create an unsaved order whose model status is Released, set its Status cell to CL, and check three things: the cell reads "RL" again, `U_Status` is unchanged, and the warning is shown. The same should be checked for Scheduled, and for a not-scheduled order, which should go back to "NS". Picking NS, SC or RL on an unsaved order should still behave as before.